Game controllers and the keyboard (job 14) cannot be exercised in the test scene. Scripts and tests have no way to attach or detach a pad or press a key. The scene also lacks the parts the game's controller mode relies on: the job prompt's button labels, the "press this button" hints, the list of touch-only and controller-only objects to swap, and the menu highlights. Tests and interactive sessions should be able to attach a pad by name, detach every pad, and press any key (as `pad [NAME]` and `key NAME` commands too). The scene should then behave as the real game does under a controller or the keyboard.

Right now `Scene` drives the game only through touch-style actions: `Tap`, `Press`, `Back`, `Frames` and `Wait`. The interactive loop accepts tap, press, release, back, wait, look and quit, and anything else prints that list. That was enough while the input manager treated every controller button and stick as idle. It now reads real engine input. It takes the controller from `Input.GetJoystickNames()`, falls back to the keyboard once a non-Escape key goes down, confirms on `JoystickButton0` or Return, and steps menus on the arrow keys. The scene has to be able to set that input, or none of those paths can run.

I want two small public calls that go through the host loop rather than poking `MainController` directly. The point of the job is to test the game through the engine's input as the host sets it. Setting the controller by hand would skip the detection in `InputManager.Update` and the UI swap it triggers. `Key(KeyCode)` asks the host loop to press the key, then runs `SettleFrames` frames, so the key is down for the first frame only. That matches `GetKeyDown` semantics. `Pad(name)` attaches a controller of that name, and with no name it detaches every controller. The host loop probably needs `PressKey` and `AttachController` for this, and they still need a look. On the command line, `pad` takes the trimmed second word or nothing. `key` parses the argument into a `KeyCode`. If the name doesn't parse, it prints every key name rather than failing silently. I'll also add both commands to the help line.

The second half is content. When a controller comes into use, `GameManager` switches UI mode, and it probably walks `ControllerInputEnableObjects` and `ControllerInputDisableObjects`. Those lists are empty unless the scene fills them. So I add the following:
- An Accept and a Decline label under the mission prompt, each with a `ControllerPrompt` naming its action.
- The parents of the controller price labels on bike selection and the offer.
- A disable list of the three touch control containers and the touch price and bonus labels.

The mission shows hints by id, so tutorial controllers 1, 3 and 4 get a label with a `[KEY]` placeholder and a `ControllerButtonPromptTutorial` of the matching type: get out, back in after a pass, back in after a fail.

For highlights, I write a `Highlight` helper. It collects `ButtonHandler`s in creation order, including inactive ones. With no actions given, it keeps only those whose own object is active. With actions given, it keeps only those actions, whether shown or not. The menu and options screens take their visible buttons. Options also gets the sensitivity bar appended as a turn-sensitivity entry, so sideways input moves the bar there. Bike select takes only `SelectBike`, and the popup gets an `Unknown`-typed handler flagged as a popup message. This has to run after the missions, bike selection, offer, popup and options all exist, so I call it last, after `SetWeapons`.

There are edge cases to watch. Escape must not switch to keyboard mode, because the phone's back key sends it. Detaching a pad must restore the touch controls. A pause highlight must still be cleared in touch mode. The existing MenuTests comment, which claims no controller can be attached, should be reworded to say that with no controller in use the highlight is cleared.

Tests should pin down the following:
- With a pad attached, the D-pad moves the menu highlight and the bottom button confirms, across menu, pause and the quit popup.
- On the sensitivity row, a sideways step changes `RotationSensitivity` by 0.25 instead of moving the highlight.
- X, Y and B in game change the camera, get out and back in, and turn on the siren.
- The job prompt reads "Accept [[c]LB[/c]]" and "Decline [[c]RB[/c]]", LB accepts, and the get-out hint names Y.
- Attaching a pad hides the touch controls and detaching brings them back. Back alone keeps touch mode, while an arrow key switches to the keyboard, and then Change Controls shows "Keyboard Controls".